The board creator scripts carry small pieces of dead code. In HardBoardCreator, a `count` is set from `allMaterials.Length` and then overwritten before it is ever read, and `parentObj` is declared as null and assigned on the next line. These should be tidied so the setup code reads plainly, with no change in behaviour.

In the board setup, `count` is first set to `allMaterials.Length`. Between that and its next use, the only code is the colour selection, which works from `unusedMaterials` and `usedMaterials`. The variable is then reassigned to `UnityEngine.Random.Range(1, 3)` for the empty-board count, so the first value is never read. `parentObj` is initialised to null and immediately replaced by `new GameObject("emptyboard")`. Both are leftover noise and suggest a shared meaning for `count` that it does not have.

I will declare `count` at the point where it gets its random value and build `parentObj` in its declaration. The random range, the parent assignment, the local position and the "EmptyBoard" tag stay exactly as they are. This is the same tidy-up I am making in BoardCreator, where `count` is now only declared as `angles.Count`, and in the other creators, which drop the redundant `as GameObject` casts. I still need to check that nothing later in this method relies on `count` being declared earlier. Nothing here needs a new test beyond confirming the board is still generated the same way.